The test harness's Click helper does not press controls the way a player does. It calls a handler even when every button that triggers it is greyed out, so tests cannot check that a skill or store button is really disabled. The knight-manage tabs are toggles, and calling their handler directly leaves the tabs' on/off state wrong. The helper also runs handlers outside a frame and fails on handlers with overloads. Click should press only what a player could press, report a disabled control, and switch tab toggles as a group would.

Right now Click looks up the first active MonoBehaviour whose type has a public instance method with the given name, using GetMethod. It converts the optional argument to the single parameter's type and invokes the method straight away. It returns null on success and "no control NAME" when nothing matches. So it ignores whether any button wired to that handler is interactable. It calls the handler between frames rather than inside one. GetMethod by name alone also breaks on a handler that has overloads, because it cannot pick between them.

The new tests need two things that this design cannot give. The spell tests wait on Gm.buttonSkill1 becoming interactable and expect a skill to grey out for the rest of the wave, so a press on a disabled control has to fail visibly instead of running the handler anyway. The knight-manage screen now has three tabs, TabKnight, TabSpecial and TabCannon. Their handlers take a bool, and the game probably reads the toggles' isOn as well. Calling ON_VALUE_CHANGED_KNIGHT_MANAGED_TAB_CANNON with "true" would run the handler while the other tabs still show as on. That is not what a player sees.

For toggles, I keep a dictionary from handler name to the toggle and the other toggles in its group. Scene setup registers each one through a WireToggle call, which also adds the handler as the toggle's listener. Click checks that dictionary first. If the toggle is still alive and active, it switches the others off (only when turning on) and then sets isOn to true, or to the parsed argument. That fires the real onValueChanged listeners, just as a ToggleGroup does. I prefer this to adding a real ToggleGroup in the scene builders because it keeps the behaviour explicit and in one place. A toggle that is gone or inactive falls through to the ordinary method search. A malformed argument makes bool.Parse throw, which is fine for a test helper.

For buttons, no reflection tells me which Button fields belong to which handler, so I keep a table from handler name to field names. The field names are spelled as the game declares them, for example buttonDatabakcup. The Pressable check gathers those buttons that exist and are activeInHierarchy. It refuses the press only if at least one is on screen and none is interactable. With nothing on screen I cannot judge, so the press goes ahead. I apply this only when no argument is given. Handlers not in the table are always pressable. When the press is refused, Click returns "control NAME is disabled".

I also skip inactive components before reflecting. I choose the method whose parameter count matches whether an argument was passed, which settles overloads. Every invocation now runs inside EngineHost.Step(Frame, …), so handlers start coroutines and read time as they would from real input.

Other changes go with this. The scene setup has to call WireToggle for the three tabs and the join-war toggle, and it has to build the buttons the table names. Tests should cover several cases. A disabled skill button returns the disabled message and leaves the gems untouched. Pressing a tab turns it on, turns the other two off and runs its handler. An overloaded handler resolves by whether an argument is given. A name with no control still returns "no control".